When a marshal is shot, nobody is told. His team learns of it only when they happen to look, and he gets no warning himself. The same is true of the law, wealth and showdown win clocks: they start, run on and stop without a word, so both sides miss that a win is coming or has been stopped. A shot at the marshal should warn his team, give him a message of his own and flash the screen red, without repeating on every hit. Each clock change should be announced once to both sides, worded for each.

Today the server's damage handler credits the kill through ServerCreditKill. After that it only looks at buildings and gates, and only while Winner is Team.None, so the alarm board reacts to buildings and gates and nothing else. A hit on a player in the Marshal role goes by without a message. In Update, the per-team loop already works out LawLeft and WealthLeft from _victory and writes them into KingdomStats. The numbers reach the clients, but nothing marks the moment a clock starts, crosses half, enters its last stretch or stops.

For the marshal I want a small cooldown guard keyed on team and Time.time, so a stream of bullets raises a single alarm and not one per hit. The test should pin that down: a second shot a few seconds later must not show the message again. The check goes right after the kill credit and before the building/gate early return, because that return would otherwise swallow every unit hit. It has the same Winner == Team.None condition as the building alarm. The client side copies the building alarm: an ObserversRpc that carries the team byte and the position. Each client filters on its own team. The marshal himself gets a "you are under fire" message and his team gets the general one. Both go through GameHud.Announce as MessageKind.Alarm with the position, and ObjectivesPanel flashes danger. I could send a per-player targeted RPC instead, but the observers pattern already exists here and the wording depends only on the local avatar's role.

For the clocks I don't want to compare numbers on the client, because each client would then decide for itself when "half" happened. The server already has the exact seconds left and the full duration: _victory.LawNeeded for law and VictoryTracker.WealthSeconds for wealth. So a per-team, per-kind watcher can turn those into a single event, and only real events become an RPC. The RPC carries the showdown flag and the team's current gold. The message key is chosen by ObjectiveText.ClockKey from the event, the clock kind, showdown and whether it is our side. The tone flips: good news is our clock running or theirs stopping, and alarm is the reverse.

The marshal must not raise alarms for shots that can't hurt him. While he is still on the way, or while he is sheltered, the king command code sets the unit's Shielded flag. I still need to check whether shielded damage reaches this handler at all. If it does, the alarm would fire for nothing, and I may need to gate on actual damage.

Tests: a shot at the red marshal after the marshals arrive shows the under-fire message, and a repeat within the cooldown does not. Separately, in Posse mode after the law and wealth clocks start counting, giving red twice the wealth gold should, within a couple of seconds, announce the wealth clock starting with its "we buy the valley" text. A test should also check that the marshal takes no damage before the marshals arrive or while sheltered.